The language-switching test builds its own throwaway logo objects and never touches the art the game really localises. The prestige sequence's title is a localised image, sprite and material, so that title is what the test should check. A language's image or material bundle may also fail to open without anyone noticing. Switching language needs to swap the real title's art, and the run must not log bundle-opening errors for any language.

Right now ChangingLanguageSwapsArtAndCultureAndIsKept makes an inactive "Logo" GameObject with an Image and LocaliseImage. It gives that object a child SpriteRenderer with LocaliseSpriteRenderer and a child Renderer whose material it loads by hand from Resources ("Localisation/Art/logo_material_english") and tags with LocaliseMaterial. Then it activates the object. That covers only the localise components on objects the test builds itself. It does not show that the shipped scene is wired up, or that the art comes from bundles that open. I plan to look up the prestige title objects that really exist, PrestigeTitle, PrestigeTitleSprite and PrestigeTitleMesh, with GameObject.Find, and read their Image, SpriteRenderer and Renderer. Those objects, and their placement in the scene the test loads, come from other changes that I still need to check. GameObject.Find only returns active objects, so the title probably has to be active by the time the test looks it up. If it isn't, the lookup returns null and the test fails straight away.

The checks on sprite name, material name and culture stay as they are. They still expect logo_english, then logo_material_german and de-DE. After the switch I add an assertion that run.Log has no line containing "Unable to open archive file". That pins down that each language's image and material bundles really load, instead of the test silently falling back to something. The restart block that checks the language is kept stays unchanged.